The lambdas that build the page counters and the window title in the main view model's constructor use meaningless parameter names like x, y, z and a. In the Load error handler, the caught exception is called "me". Anyone reading these bindings has to work out which stream each letter stands for. This is a readability cleanup only. The displayed text, the "_/_" fallback and the error dialog must behave exactly as they do now.

In the constructor, UpperPageNumberForText combines UpperPageNumber, UpperTexts and UpperUpdate and formats "page+1 / count". The parameters are named x, y and z, so it is not obvious that z, the update signal, goes unused. LowerPageNumberForText is the hardest of the three. It combines UpperPageNumber, LowerTexts, LowerPageNumber and LowerUpdate as (x, y, z, a). It indexes y by x and formats z+1, so reading the guard y.Count > x means mapping each letter back to a stream. WindowTitle pairs IsChanged and Title as (x, y), which puts the flag first even though it is printed second.

I will rename each parameter after its source stream, in the order CombineLatest supplies them: page/texts/update, upperPage/texts/page/update, and changed/title. I will also rename the catch variable from me to ex, the usual name. Each lambda's parameter names are local to it, so page and texts in the two lambdas do not clash. Nothing outside these lambdas and the catch block needs to change.

The main risk is a mismatch between a name and the stream's position. I will check the lower counter carefully: texts.Count > upperPage still guards texts[upperPage], and page is still LowerPageNumber. To confirm nothing changed, a test should check the existing examples. Theme 0 with 3 memos, on memo 1, should show "2 / 3". An upper page index beyond LowerTexts should show "_/_". The title should gain "*" only while IsChanged is true.